The soft-key form and progress-bar box used by the variable-saving code are still referenced under their old VELRETOR names. Those types now go by NCT names across the project, so this file must refer to the renamed types or it will no longer build.

Right now this class declares a public softkeyForm field of type VELRETORSoftKeyForm. When PrivateThread is true, the save routine shows VELRETORProgressBarBox with the Variables_Save text. Inside its per-channel loop it calls VELRETORProgressBarBox.SetValue and stops when that returns true. The soft-key form type and the progress-bar box have been renamed to NCTSoftKeyForm and NCTProgressBarBox. CVariable's constructor, the TelmeDor panels and SeldeDex's Load are moving to the new names too, so this field has to match whatever gets assigned into it. The rename is purely textual. The progress percentage calculation, the abort-on-SetValue handling and the VELRETORForm local passed to Show all stay as they are. VELRETORForm and VELRETORFormPanel keep their names elsewhere, so I leave those alone.

There is no behaviour to test beyond a clean build. I still need to grep the rest of the solution for leftover VELRETORSoftKeyForm, VELRETORSoftKeyPanel or VELRETORProgressBarBox references. Any that remain will break compilation.